Code across the project names members of the BACnetObjectType enum inconsistently: some places use PascalCase names, one uses an all-caps DEVICE. These references should match the enum's current member naming so the project builds and every object-type comparison stays correct.

In this file, two loops walk each event device's BACnetObjectList. The first calls registerEventNotification for every notification-class object. The second calls unregisterEventNotification for the same objects. Both check the type against BACnetObjectType.ObjectNotificationClass. That name no longer matches how the enum's members are spelled. Other files in this same effort reference members like OBJECT_NOTIFICATION_CLASS, OBJECT_DEVICE and OBJECT_SCHEDULE, so the prefixed upper-snake form appears to be the shape the enum now has. The stale reference would probably fail to compile.

I will only swap in the matching member name. I won't add an alias or compare against a raw number, because that would leave two naming styles in use. Registration and unregistration must use the same name, so both objects get subscribed and later released. The BACnetEventState references in another file move the other way, to OffNormal and Fault, so I shouldn't assume one uniform style across every enum. A build, plus a check that notification-class objects still register and unregister, pins this down.